The Magia boss-pattern scripts use misleading local names. A position returned by GetBossInitPos is called `parentTrans`, as if it were a Transform. In Magia_6, a local variable holding a CherryBlossomBackground component has the same name as its type. Readers can't tell what each variable holds. These names should describe their contents, with no change in behaviour.

In Magia_6, the cherry-blossom method finds the "CherryBlossomBackground" GameObject and activates it. It then stores that object's CherryBlossomBackground component in a local variable also named `CherryBlossomBackground`, so the local shadows the type name. The GameObject itself sits in `CherryBlossomBackgroundPrefab`, but it is a scene object found at runtime, not a prefab. `Move` reads GetBossInitPos into `parentTrans` and builds a target 50 units above it. So the variable is the boss's initial position, not a parent transform.

I'm renaming them to `CherryBlossomBackgroundObject`, a lowercase `cherryBlossomBackground`, and `initPos`. Here `initPos` fits better than `targetPos`, because `targetPos` already names the offset point. The Restart methods in the sibling Magia scripts get the same cleanup. There the init position is the target, so `targetPos` is the right name. This is a pure rename, so the only check is that the scenes still behave as before and each Restart still returns to its position.